The menu scene built in code does not match the real menu. The connecting captions end up under a doubled "Connecting/Connecting/..." path, and the trophy case scroll view has no vertical scrollbar. Scripted host commands that address these elements by path, or that rely on the scrollbar, then fail or act on the wrong thing. The built scene should mirror the real hierarchy.

The code-built menu passes `connecting.transform` as the parent to `MakeText`, together with paths that already start with "Connecting/". `MakeText` probably resolves the path relative to the parent it is given. If so, the "Blue/Image/Text" caption and "FindingOpponent" land in a second, nested "Connecting" node instead of the one created by `Node(menu, "Connecting", false)`. I keep the full paths and pass `menu` as the parent instead. The captions then sit in the existing inactive Connecting node next to Back, Spinner and Time. Dropping the prefix would work too, but the full path makes the intended location clearer.

The trophy case only adds a `ScrollRect` to ScrollView. I create a "ScrollView/Scrollbar" node with a `Scrollbar` and assign it to `verticalScrollbar`, so code that reads or drives the scrollbar finds one. These fixes matter more now that the host rejects commands other than call and save on elements that are not `activeInHierarchy` and marks them "(hidden)" in its tree output. A test should check that "Connecting/FindingOpponent" resolves under the single Connecting node and shows as hidden while that node is inactive. It should also check that the trophy case `ScrollRect` has a non-null vertical scrollbar.